In the code that builds the ability list for the character status view, the loop over the character's tactical abilities uses a variable called `enumerator2`, even though no first enumerator exists in that scope. The name is confusing and hints at a missing sibling. It should have a clean, plain name so the method reads clearly.

The method gets the character's distinct `TacticalAbilityDef`s, opens an enumerator over them in a `using` block, and builds an `AbilityData` entry for each, starting from `abilityDef.ViewElementDef.DisplayName1`. The enumerator variable is named `enumerator2`. Nothing in the part of the method I'm working in needs a numbered name, and the suffix makes a reader hunt for an `enumerator` or `enumerator1` that doesn't seem to be there. I'll rename it to `enumerator` in its declaration, the `MoveNext` call and the `Current` access.

I could also turn the manual loop into a `foreach`, which is what the `using`/`while` pattern amounts to. But that is a bigger edit to code I only want to tidy, so I'll stick to the rename and leave behaviour alone. Before renaming I still need to check that no other `enumerator` local exists in the same or an enclosing scope anywhere in the method, because a clash would fail to compile. No test changes are needed. A build, plus checking that the status screen still lists the same abilities, is enough.